Two private helpers in SqliteCustomerRepository, RepairLegacyEraBirthDates and EnsureColumn, write the connection parameter type with its full namespace, System.Data.IDbConnection. This is more verbose than the other types in the file, which are written by short name. It is only a readability cleanup, and nothing in how the code runs should change.

Both RepairLegacyEraBirthDates and EnsureColumn take a System.Data.IDbConnection written out in full. Everywhere else the file relies on using directives, such as System.Globalization, System.Text.RegularExpressions and Dapper. So these two signatures look different from the rest for no reason. I plan to add a using for System.Data next to the others, in alphabetical order, and shorten both parameters to IDbConnection. Writing a type alias instead would only add indirection.

I should check that the new using brings in no name clash. System.Data has many type names, so something like a DataException or a local type with a shared name could become ambiguous. The file probably has none, but building the project will tell me. No behaviour changes: Dapper's Query extension still binds the same way, and the pragma and GLOB queries stay the same. So no new test is needed. The existing repository tests passing is enough.